The facilities map ignores the filter the user saves. On the filter page you can pick which kinds of facility to see, such as hospitals, pharmacies or nurseries, and the choice is stored. But the map screens, including the one opened from the MARSS tile on Home, never use it. I want every facilities map to list only the nearby facilities whose kind is in the saved filter. Changing the filter and saving should update what the map lists the next time it appears.

Today the facilities view model reads the local app data in its constructor and keeps it, but nothing ever reads it. Its own comment says as much. The filter page writes `InstalacionesFilters`, and the existing test already checks that hospitals and pharmacies (3 and 7) are saved. Nothing downstream uses that value, so the map looks the same whatever the user picks. The MARSS tile probably opens the same view model through a second page class, so both entry points share the gap.

I'll move the local-data read out of the constructor into a load method and call it from `OnAppearing` on both page classes. A read done once at construction would keep a stale filter. The user saves on the filter page and comes back to a page that already exists, so the filter has to be read again each time the page appears. The load fetches facilities from the service and keeps those whose `categoria` is in the saved filter. The service response needs a facilities list with name, address and category. If the call fails or returns no facilities, I'll show the service's `descripcion`, or a generic "server is slow" message when there is none, rather than an empty map.

The test should go from Home to the MARSS tile and wait until a hospital appears. It should then check the exact text listed: with hospitals and pharmacies, the pharmacy and the hospital entries. After turning pharmacies off and nurseries on and saving, the pharmacy should be replaced by the nursery while the hospital stays. That shows the filter is read again on each appearance, not only the first time.